The product-quote analytics endpoints in the analytics controller have cryptic action names, `GetPAnalyticsOverall` and `GetPAnalyticsCharts`, which don't say what they report on. Give them descriptive names so the controller reads clearly next to its other actions, without changing their routes or behaviour.

The two actions behind "product-quotes-overall" and "product-quotes-charts" build a `GetOverallStatsQuery` and a `GetAnalyticsChartQuery` over `ProductQuote`. Their names use a bare "P" prefix, and it is unclear what that stands for. Renaming them to `GetProductQuotesAnalyticsOverall` and `GetProductQuotesAnalyticsCharts` matches the route segments they already carry. Because the `HttpGet` attribute routes stay the same, the URLs clients call do not move. This is part of a wider readability pass: a query-named variable that holds a command, a DTO held in a variable called `query`, and a private class named `Thing` in other controllers get the same treatment.

The real risk is anything that refers to these actions by method name rather than by route. That includes `nameof` usages, `CreatedAtAction` or URL-generation calls, and generated client code or API descriptions that may use the action name as an operation id. Each of these still needs a search before I rename. A test only needs to confirm that both routes still resolve and return the same payloads.